When a checkup action is cancelled, the action form pushed at the start is never popped, so the action-form stack goes out of balance. The previous control should be restored, and a completed run should only finalize when a checkup form actually exists.

Right now the start method calls EvmeVioUI.Instance.PushActionForm() and relies on Finish to pop it. The comment even says so: the cancel branch only raises ActionFinished. So every cancel leaves a stale entry on the stack, and the UI may not go back to the control that was active before. I want the cancel branch to pop the form itself and hand it to SetActionControl, probably the same restore that Finish does, and only then call OnActionFinished(new ActionEventArgs(false)). I'll update the comment to match. I'd rather do this than send the cancel through Finish, because Finish takes a document id and probably does completion work that a cancelled run should skip.

The completion path calls Finish(lastDocumentId) without any check. I'll guard it on _checkUpForm != null, so it doesn't run Finish when there is no checkup form, likely in a flow that has already been cancelled. I still need to confirm that the cancel branch never reaches that code, or this could pop twice. Tests should cover two things: after a cancel the stack depth returns to what it was and the prior control is restored, and a normal completion still pops exactly once.